Start, Stop and Send on WindowsPhone8Tools do nothing, so the UDP helper can neither receive nor send datagrams. Start should listen on the given port and hand each datagram to the receive callback with sender address and port. Send should transmit the requested slice of the buffer and then report completion. Stop should free the port so it can be started again without crashing the process.

Right now the three methods have empty bodies, so callers get no traffic at all. I'll keep one UdpClient per instance, bound to the port in Start, with broadcast enabled since Broadcast will probably use the same socket (its body still needs a look). Receiving runs as a loop over ReceiveAsync, started from Start, so Start returns at once instead of blocking. It is fire-and-forget, which makes it an async void method, and an exception that escapes one of those takes the whole process down. When Stop closes the client, the pending receive fails with SocketException or ObjectDisposedException. I catch exactly those two and end the loop quietly. Send passes the span from position for size bytes to the client and then invokes the stored send callback.

The tests should check that Start, Stop and Start again on the same port survive a short wait, because that is when the cancelled receive would throw. They should also send two bytes from the middle of a four-byte buffer to a second instance over loopback. That must arrive as exactly those bytes, from the sender's port, with the send callback fired once. To make that work, Check has to take a lambda and catch exceptions, so that one failing case doesn't abort the rest.